Signing in currently creates or reuses an account tied to the device, so players cannot create a real account with an email and password or sign in to it elsewhere. Sign-in should go through the account popups instead, and the account service tests should match that.

Today the client signs in with the device id, and the server creates an account on first use and reports it through `created`. One service test relies on this: `SigningInAgainOnThisDeviceReturnsToItsAccount` logs out, signs in again, and expects the same `user_id` with `account_created` false. Once the device endpoint and `created` are gone, that test has nothing left to check. Signing in again after a logout belongs with the menu flow tests, which sign in by email and password, so I am dropping it here rather than rewriting it.

The account panel test patches `/users/me` with an email and a steam id, probably because device accounts had no email. Accounts now get their email when they are created, so the patch only needs to link Steam. I still need to confirm that the fixture's `SignIn` helper creates the account with the email the panel test expects. The session-resume test can stay as it is, since refresh behaves the same.